Buttons refer to their stamps by index (OStamps_Butt). The settings dialog sorts the temporary stamps by order number before listing them, which moves stamps out of their slots and breaks those references. It then stops at the first unused slot, so stamps after a gap go unlisted. Stamps must keep their slots, and all used stamps must be listed.

Right now the stamp list in the dialog calls mysettings.SortTempStampsByOrdernum and then walks TempStamps. It leaves the loop at the first entry with OrderNumber 0, so it only works because the sort moves used stamps to the front. That sort is exactly the problem. A button names its stamps by index through OStamps_Butt, so moving stamps silently points buttons at the wrong stamps. The external binding also now remaps OStamps_Butt to the bound slots, which assumes slot positions are stable.

I'm dropping the sort altogether, along with SortStamps and the Work/Temp sort wrappers in the settings class, rather than sorting a copy. With no sort, unused slots can sit between used ones, so the loop has to skip OrderNumber 0 entries instead of stopping at them. The display order then follows slot index, not OrderNumber.

Other callers of the removed sort methods still need checking. A test should bind an external file whose stamps sit at a non-zero index, and confirm that a button's OStamps_Butt still resolves to the right stamp name.